The generated code has two bugs. In the loop that pushes items into a collection, the variable is referenced by its raw `name`, but the field is assigned using the camel-cased name. The two don't match, so the emitted script refers to the wrong identifier. Separately, numeric array values are stringified with the current culture, so locales like German emit "1,5" instead of "1.5". That breaks the generated code. Output should be consistent and culture-independent.

In the collection-building writer, each item's code block is written, followed by a `push` call on `name`. The member assignment and the return both use `"this._" + Camelify(name)`, and the assignment's right-hand side is the raw `name`. If `name` arrives in a form such as Pascal case, the emitted `push` and assignment point at a different identifier than the local that was probably declared with the camelified name. That declaration is earlier in the method, and I still need to confirm it uses `Camelify(name)`. I'll route every reference through `Camelify(name)` so local, push target and field agree. A name that is already camel-cased should be unaffected.

The second problem is in the value-joining code. `res += vals[i]` relies on implicit ToString, which is culture-sensitive. I'll use `Convert.ToString(vals[i], CultureInfo.InvariantCulture)` rather than casting to a specific numeric type, since `vals` may hold mixed types. That needs the System.Globalization using. Tests should render a collection with a Pascal-cased name and check that all identifiers match. They should also join doubles under a comma-decimal culture and expect dots.